The engine DLL project does not compile. The class EngineDLLAppContent is split across several source files, but each piece declares it as a separate full class and repeats the same static fields, such as m_CxsSolverFailed and m_ModelRunEndTime. Several files import namespaces that the project does not reference. In this file, the weight-application calls pass an extra leading argument. The engine must build cleanly again so that the estimation and experiment-building code can be used and tested, and its behaviour should not change.

In this file, each of the three branches that build an experiment entry calls ApplyWeightFactor with typeof(EngineDLLAppContent) as the first argument, followed by oSimulation, oExperiments, flowsheet and the weighting values. The compiler rejects these calls. The declaration probably takes the simulation first and has no Type parameter, but I still need to confirm that against the signature. It makes more sense to drop the extra argument from the calls than to add a Type parameter that nothing would use. The rest of the argument list, including the use of NameInAMFormat, stays as it is.

The file also imports ASPENCXCASELib, ASPENSMPLib, ASPENCXSILib and the bare AOLLocalization namespace. None of these resolve in this project. The localisation code lives under AOLLocalization.Properties, so the bare import gives nothing useful. I am removing these imports rather than adding interop references the engine does not need. The same cleanup applies to the sibling files. The wider cause is that EngineDLLAppContent is declared as a separate non-partial class in several files, and m_CxsSolverFailed and m_ModelRunEndTime are each defined in two of them. Those files need to become partial declarations, and each static field needs a single home. That also affects m_RWSup, m_RTOSolution, the EXIO failure flags and the AOLSysWorkDirTop property. Another file calls GetTIDBySigName with ref where out is expected, and that call needs fixing too.

The check is that the whole project builds. A useful test would run a small estimation with each weight type and pin down that the experiment receives the same converted value and weight as before. It should also confirm that nMappedVariableCount still advances once for each mapped variable.